When a value is decoded as an encodeable, or as an array of encodeables, the decoder only unwraps it if the type implements the general encodable interface. That test is too broad. Unwrapping should happen only for types that actually hold a wrapped value. Other encodeable structures should come back as they are and not be unwrapped by mistake.

For a single field, the decoder calls decoder.ReadEncodeable; for arrays it calls ReadEncodeableArray. Either way it then checks whether the element or value type implements OpcData.IEncodable and, if so, hands the result to OpcData.Unwrap, with targetValueType in the array case. Unwrapping only makes sense for wrapper types that carry an inner value. Gating it on IEncodable pulls in every encodeable type, so a plain structure probably gets unwrapped or mangled. I am narrowing both checks to OpcData.IValueHolder, the marker for types that really carry a value. The scalar and array paths need the identical change, or the same type would behave differently depending on whether it sits in an array.

Other parts of the project have to agree with this. The wrapper types must implement IValueHolder. Unwrap probably expects that interface too, and that still needs a look. Tests should decode a wrapper type and get the inner value back, both as a scalar and as an array, and decode a non-wrapper encodeable and get the structure itself back untouched.